The hand-written render-tree code in CheckStep (and similar components) is cluttered with redundant casts on component parameter values, such as nullable-bool and IEnumerable casts. These make the builders harder to read. Remove the noise so the code reads cleanly, with no change in rendering behaviour.

In CheckStep the data grid's Items value is cast to IEnumerable<AssemblyDto> before it goes to AddComponentParameter. The column's Sortable and Filterable flags are cast to bool?. AddComponentParameter takes the value as object, so these casts do nothing. A List stays the same reference whatever static type it has. Boxing a bool? that holds a value gives the same boxed bool as boxing a plain bool. Blazor then assigns that boxed value to the MudBlazor parameter by reflection, and a boxed bool is valid for a bool? property. So dropping the casts does not change what the components receive, including the nullable flags where null means "inherit from the grid".

I'm applying the same cleanup in the other builders. There are Items casts on grids, tables and drop containers, the AlignItems? and Justify? casts on MudStack, and a few needless temporary variables. One spot needs care: in ZeroAdmin the cast sits in front of a ?? with Array.Empty. That expression only compiles without the cast if the type of TempImport can combine with an array, so I have to confirm it still builds. No new tests are needed. The existing UI behaviour, with default sorting, non-filterable columns and the same rows, should stay identical.